The layer registration code calls the message-resource lookup through an opaque name, `HEtZwgKCB`, and other code calls the startup initializer through an equally unclear name. Nobody reading these calls can tell what they do. The lookups should go through a plainly named accessor so the registration code is readable and maintainable. The registered layers must keep the same values and behaviour.

Today the static registration for the OpenGIS ADO SQL layer calls `GisRegistredLayers.RegisterLayer` with three strings taken from `Resources2.Messages.HEtZwgKCB(id)`, using ids 419388, 419408 and 419450. The name gives no hint that this is a message-string lookup. The same pattern is used in the KML, GML, DXF, GIF, JPG and LandXML registrations. DXF also calls `Bootstrap.StartupInitializer.OmaeFrBzwppCs()`, which is just as unclear. The fix is to expose the lookup as `Messages.GetString` and to call that at every site. I will not wrap the old name in a local helper, because the unclear name would then still be the shared entry point.

Only the method name changes here. The numeric ids, the layer kind cast, the byte casts of 0 and 1, and the ushort 278 operations value all stay exactly as they are. The `Resources2.Messages` definition and every other caller across the project still need a look so that nothing keeps calling the old name. A test should check that each registered layer reports the same name, extension and description strings as before.